The reconciliation window test covers only the adverse-reaction and problem sections. It should also expect a medications section with its own reconciliation, and check that turning on inactive records reaches medications too. Otherwise regressions in medication reconciliation go unnoticed.

Today the test checks that window.Sections yields exactly "*Adverse Reactions" and "*Problems" in that order. It also checks that setting ShowInactiveRecords on the window turns on ShowInactiveSourceItems for AllergyReconciliation and ProblemReconciliation. Medication reconciliation should sit alongside those two, so the test has to say so. I'll add "*Medications" to the expected section titles between adverse reactions and problems, which is the order I expect the window to present them. I'll also extend the ShowInactiveRecords assertion with window.MedicationReconciliation.ShowInactiveSourceItems.

This is a test-only edit. Whether the window already exposes MedicationReconciliation, builds a medications section and forwards the inactive flag to it still needs a look. If any of that is missing, this test will fail until it exists. I'm keeping the existing assertions on allergy and problem items and the single BEHOCIR1 PTCCD call for "42". Medications should probably come from the same CCD fetch, not an extra server call.